The import form does nothing with ADIF files: choosing that format imports no QSOs. Transfer-file imports also always write QSOs to the activator table, even when the file is a hunter log. Replacing an existing log does not work either, because the old QSOs are never removed cleanly. ADIF import should add each QSO of the file to the log in use, skipping QSOs already in it, and should keep the log's progressive count right. Dates and times must come out correctly, and QSOs must land in the hunter or activator table that matches the log.

The ADIF branch of the import (Case 1) is empty, so an ADIF file is read and nothing happens. The transfer path has problems of its own. Crea_Sql(3) hardcodes "INSERT INTO LOG_ATT", so a hunter log's QSOs go to the activator table. Crea_Sql(7), used when an existing log is replaced, produces "DELETE LOG_HUN WHERE  " with nothing after WHERE, which cannot run. It also picks the table from X_Log_Tipe, the type of the log in use, not the type of the log in the file.

The parser, Legge_Qso_Adi, exists but has bugs that would surface as soon as I call it. QSO_DATE takes the month from Substring(5, 2) instead of Substring(4, 2). TIME_ON and TIME_OFF read minutes at offset 3 where they sit at offset 2, and "1628" has no seconds. The case label "rst_Sent" never matches, because the tag name is lower-cased before matching. Values keep trailing spaces, so "80M " would not match a stored band. The duplicate query, Crea_Sql(8), compares LOG_DATE against X_Data(5), which is TIME_OFF, not the date in X_Data(3), and it hardcodes lOG_ATT.

I'll introduce one import type that decides the table for the insert, the delete and the duplicate check. For a transfer file it comes from header field X_Lin_Int(7), read by Legge_Int_Log_Imp. For ADIF it is X_Log_Tipe after Frm_Main.Legge_Log_In_Uso refreshes the log in use. Reusing X_Log_Tipe for both would be wrong, since a transfer file can carry either type whatever log is open. For the replace delete I'll key on LOG_NUM, LOG_CALL_USE and LOG_QSO_YEAR, taking the call from CALL_LOG in the same read that already fills X_Dupe_Year and X_Dupe_Num. I'll pass these as command parameters rather than build them into the text.

For ADIF I won't write a second insert. Import_Log already inserts from X_Dat_Str in the transfer file's field order. So a small mapping routine will copy X_Data into those positions and fill the owner fields from the log in use: call, operator, locator, year, responsible and X_Prog_Use as the progressive. Crea_Sql(3) puts fields 10, 11, 18, 35, 41 and 46 through CInt, so each of those needs a numeric string. I'll set the flags to "0", and field 46 falls back to "0" when the ADIF value isn't numeric. Otherwise one odd record would throw while the statement is built.

The loop drops everything up to <EOH>, splits the rest on <EOR>, and skips any piece with no "<", such as the trailing text after the last record. It clears X_Data before each record so values don't carry over. It skips a record when the duplicate select returns a row, and counts X_Prog_Use up only for inserted QSOs. Afterwards I'll write X_Prog_Use back to ELEN_LOG.LOG_PROG and reload the log in use, so the next manual QSO continues the numbering. Times will be trimmed and padded with "00", then cut to six characters, so both four- and six-digit times work. A missing date or time tag would probably still fail somewhere, and that needs a look.

A test should import an ADIF file with a header and a few records, one already in the log. It should check that 19960228 becomes 28/02/1996 and 1628 becomes 16:28:00. It should check that the duplicate is skipped, that the rows land in LOG_HUN when a hunter log is in use, and that LOG_PROG moves on by the number of rows inserted. For transfer files, a hunter file should go to LOG_HUN. Replace mode should delete only the replaced log's rows before the new ones go in.